The basic-data test suite does not check two back-office settings. One is an item's display order. The other is a per-branch SKU limit for an item class. A regression in either save path would pass unnoticed. We want tests that call each service the way the web client does and confirm the values land in the database. For the SKU limit, the test should also confirm the inserted row comes back to the caller.

The test class already calls services through Api.Call against the web host fixture and checks results with TestDb. One existing test does this for the day summary: it asserts SaleAmount and then deletes its rows. I want two more facts in the same style. For item ordering, I post a one-element array giving TE01 an item_order of 3 to Bas/ItemSortAppService/Save. I assert that the call's result flag is true, then read item_order back from t_bd_item_info. The read goes through Convert.ToInt32 because the column type probably won't unbox straight to int. This relies on a TE01 item existing in the fixture data, which I need to confirm.

For the class SKU limit, I first clear any t_bd_branchcls_sku rows for branch T831 and the TEC class, then insert a fresh TEC item class, so that reruns don't collide. I call Bas/BranchSkuSettingAppService/Insert with the operator and branch arguments the service appears to expect. I check two things: the returned entity echoes item_clsno, and the stored sku is 30. Checking both pins down that Insert returns the saved row rather than just a flag. The report tests elsewhere in the suite get their new cases in parallel.